The axis decoration lines in this dialog are built through cryptic single-letter calls on the axis object, `A(...)` and `C()`. That makes it hard to tell what geometry is being drawn. The code should say plainly that it takes a point along the axis at a given distance, and the axis origin, with the drawn lines unchanged.

Today the method picks one of three shapes from `direction`. For -1, it draws a line from the point at negative line scale to the axis origin. For 1, it draws from the point at positive line scale to the origin. Otherwise it draws a centered segment from minus half the scale to plus half. The axis type exposes this through `A(double)` and `C()`, names that say nothing. My understanding is that `A` gives the point at a parameter along the axis and `C` gives the axis origin. I'm renaming these on the axis type to `PointAt` and an `Origin` property, so this call site has to follow.

This is a pure rename. Colors, the `ResourceStrings.akf()` label, the `GetLineScale()` arithmetic and the direction branches all stay as they are. The other changed files probably hold the axis type itself and any other callers of `A`/`C`. Those still need a look so nothing keeps the old names. Turning the method into a property is fine if `C()` had no side effects, which I should confirm. A test should check that the endpoints for each of the three direction cases match what they were before the rename.